The upper flange plates dialog has two methods, the visibility-changed handler and the dialog setup, that decide whether the external and internal plate panels are enabled. Both use two booleans called `flag` and `flag2`. A reader cannot tell which one stands for the external plate and which for the internal one without tracing each assignment. The order also invites mistakes: `flag2` is passed first, to the internal panel. I want the booleans to say which plate they describe, so a later edit cannot mix up the panels, with no change in behaviour.

Two places set up the upper flange plate panels. `UserControlUpperFlangePlates_VisibleChanged` reads the `PlatesExist` bits on `connImage.Params`: `EXTERNAL_UP_PLATE_EXIST` sets `flag` and `INTERNAL_UP_PLATE_EXIST` sets `flag2`. The dialog setup method reads `ThisData.Plates[1].exist` into `flag` and `ThisData.Plates[2].exist` into `flag2`. In both methods `internalPlateParametersControl.EnableControls` gets `flag2` and `externalPlateParametersControl.EnableControls` gets `flag`, each with `SameMaterials`. The mapping is correct, but you only know that by reading the conditions. The comments already warn that swapping index 1 and index 2 would enable the wrong panel, which shows how easy the mistake is to make.

I'm renaming the locals in both methods to `externalPlateExists` and `internalPlateExists`, matching the control names they feed. With those names, the lines that enable the panels check themselves visually. I considered going further and folding each `if` into a direct boolean assignment. I'm leaving the structure alone so the change is a pure rename and easy to review. I'm also keeping the two sources of truth separate: the picture bits in the visibility handler and `ThisData` in setup. The comments say that split is deliberate, so the panels match whatever the image draws.

The locals exist only inside these two methods, so nothing else needs to change. The calls to `connImage.ReDraw()` and `connImage.Draw(ThisData.General.subType)` stay as they are. Behaviour should not change at all. A test should set each combination of external and internal presence, both through the `PlatesExist` bits and through `Plates[1]`/`Plates[2]`, and check that only the matching panel is enabled in each case.